Exporting a Stingray bank always overwrites four bytes at offset 52 with fixed values, so the file no longer matches what the exporter wrote. A failed export also leaves the destination file held open. The output should contain only the exported data, and the target file should be released after an error.

Once the bank is assembled, bw_out seeks to offset 52 and writes the constant bytes 40, 188, 17 and 146 before closing. Those values don't come from any source data. They replace whatever the exporter put there, so every exported file differs at that position from what was actually written. I'm dropping that stamp entirely rather than making it conditional, because nothing in this routine computes those values. Closing bw_out and releasing handles for SecureDelete stays as it is.

The catch block's comment assumes the using blocks have already disposed everything. That is wrong when a source fails to open: fs_out is then outside any using scope and keeps dest_path locked. So I'll close fs_out in the catch. Calling Close on an already-closed FileStream is harmless. I still need to check that fs_out is in scope in the catch and can't be null there, for example if opening the destination itself threw. Tests should check that the bytes at offset 52 match the data the writer produced. They should also force a source-open failure and confirm that dest_path can be reopened or deleted afterwards.